The bank reconciliation screen's "delete statement" action has no test. It must remove only the unreconciled lines of the selected bank account inside the chosen date period, and only after the user confirms. Reconciled lines and lines outside the period must stay. Without a test, a change to the date filter or the reconciled check could quietly delete booked history.

The existing tests drive BankReconciliation2Control through a real form. A background closer shuts every message box it finds and records its text. That works for informational boxes, but Delete_Click presumably asks for confirmation first. Simply closing the box probably does not count as "Yes", so the deletion path can never run under test. I want the helper to be able to answer the next box. I'll add a static answer that the closer applies as the form's DialogResult, and then reset it to None. Making it one-shot means a later box in the same test is not answered by accident. When no answer is set, the helper keeps its present behaviour of just closing the box, so existing tests are unaffected.

For the test, I'll insert three lines for the bank on 20, 21 and 22 May 2026, with the one on the 21st marked reconciled. I'll set the period to the 20th through the 21st, answer Yes, and invoke Delete_Click. Afterwards BankList should return only days 21 and 22. That pins three things: the unreconciled in-period line goes, the reconciled line survives, and the line after the end date survives. It does not settle whether the end date is inclusive for unreconciled lines. That case would need its own row if it matters.